Two bugs in the trigger hurt component. First, when it has a completion delay, every further hit while it waits starts another delayed completion, so the complete action can run several times. Second, a Window or Shower hurt source makes the hit throw instead of being handled. Hits from these sources should work, and the delayed completion should run once per hurt.

The guard before the delayed completion tests `_coHandle == null`, but `StartCoroutine(OnHurtCompleteDelay())` never stores its result in `_coHandle`. The field stays null, so the guard never blocks. I'll store the returned coroutine so the check means something. Storing it isn't enough by itself, though: the handle also has to be cleared again. Otherwise, after the first completion, or after the object is pooled and re-enabled, it would never start a delay again. The completion routine already clears `_thievesHit` so the object can be reused, so I'll null `_coHandle` there too. Unity stops coroutines when an object is disabled, which would leave a stale handle, so `OnDisable` also clears it.

The source switch sends anything that isn't listed to `ArgumentOutOfRangeException`. Window has no case, and neither does the new Shower source, so both throw. Like Generic and Chair, they need no special handling, so they fall through with a plain break. The collision-based hurt component needs the same Shower case. A test should hurt twice within the delay and check that the completion runs once. It should also check that a Shower- or Window-sourced hit no longer throws.